In the lobby dashboard, with the "This Week" filter on, package breakdowns get mixed up across features. Say I view package X under one feature, then switch to another feature and pick package X again. The dashboard shows the cached numbers from the first feature instead of loading the right ones. Also, when a dashboard load fails or is cancelled, an empty or partial result can still be cached and then shown on later visits. The weekly per-package data should always match the currently selected feature, and failed loads should not leave stale entries behind.

Right now, with the ThisWeek filter active, UpdateDashboardByPackage stores the receiver's Result in _packagesDashboardsData keyed only by packageId. The package-change handler checks that dictionary by newPackage alone. If the key is present, it calls UpdatePackageInfo with the cached entry and skips the load. Packages can appear under more than one feature, so this is the bug. Once package "5" is cached for feature A, choosing package "5" under feature B reuses A's data. The cache key doesn't carry enough identity. The per-feature path, which stores into _dashboardsData keyed by featureId, has no such collision.

The fix is to make the key combine the feature and the package, as featureId + "_" + packageId, and use that same composite key in ContainsKey and in the indexer in the change handler. The handler already has currentFeatureId, so building the key there is simple. I could nest the dictionaries, mapping feature to a package map, but that changes the field's type and every place that touches it. A string key keeps the change small. The underscore separator is enough as long as feature and package ids don't contain underscores themselves. Feature ids go through ToInt32, so they are probably plain numbers. I'll still check where the dictionary is declared and any other readers or clear calls to confirm nothing else indexes it by bare packageId.

The second issue is in both load callbacks. They cache the result whenever the filter is ThisWeek, ignoring the success flag. After a failed or cancelled RetryCancel load, Result is probably null or stale, and it gets cached anyway. Every later visit then reads it instead of retrying. Guarding the Add with success fixes this. It also stops a later Add for the same key from throwing on a duplicate, since nothing bad is stored first. One thing to check: a successful load that races with an existing key could still throw on Add. That is outside this change's scope, but worth a glance.

Tests should cover three cases. First, selecting the same package id under two different features triggers two separate loads, and each shows its own feature's data. Second, a failed package or feature load leaves no cache entry, so the next selection loads again. Third, returning to a previously loaded feature and package pair uses the cache without a new request. Custom date ranges should behave as before, since the cache is only used under ThisWeek.